The Timer script, like several other GUI and gameplay scripts, is padded with noise. It builds the GUI scaling matrix through throwaway locals with unhelpful names (h, v, s, vec). The countdown coroutine compares Controller.canPlay against a local boolean that is always true. This makes the code harder to read and review. I want it cleaned up so it reads plainly, with the on-screen scaling and the timer's pause behaviour left exactly as they are today.

In OnGUI the scale factors come from Screen.width / native_width and Screen.height / native_height. The result then passes through a zero-vector local, a copy of Quaternion.identity and a scale vector before reaching Matrix4x4.TRS. I'll keep the two ratios, rename them rx and ry, and build GUI.matrix in one call with the zero translation, identity rotation and (rx, ry, 1) scale written inline. That is the same form Selection_Button_Right_GUI already uses, so the scripts end up consistent. In Time(), the local h is set to true and never reassigned, so "Controller.canPlay == h" is just "Controller.canPlay". I'll drop the local and test the flag directly. The crashed and criminals checks, the 0.1 decrement and the 0.1 s wait stay as they are.

Behaviour must not shift. The ratios and the matrix are the same as before, and the pause condition reads the same. I'm not touching the landscape test, which checks LandscapeRight twice. That is odd, but it belongs to a separate fix. The same cleanup applies to TimesUp, whose matrix is built through the same locals, and to Pause, Player_Rotation and the selection button, where locals such as YES or x stand in for true. A reasonable check is that at 960x540 the matrix scale is still 0.5 on both axes, and that the timer still stops counting when canPlay is false.